In the PDA centre form, code that goes through the device manager reference probably meets an empty device, because that reference is kept apart from the device the form actually works with. The Restore Default button should also put the form grid's check marks back to their default state.

Today XtraFrmPDACenter declares devMngr as its own private RemoteDevice field. The form's live device is newDev, probably declared elsewhere in the partial class. Nothing here ties devMngr to newDev, so it is likely never assigned, and every use of it risks a null reference or a stale object. Assigning devMngr wherever newDev changes would work, but it is easy to miss a spot. I would rather make devMngr a read-only property that returns newDev. Then the two cannot drift apart, and existing callers keep the same name. Two other files use this pattern: ZvhDyTe2Lg returns f_progress in another part of XtraFrmPDACenter, and objPdtEdition returns objProEd in XtraFrmSystemSetting. Since the property is read-only, I still need to check that nothing assigns devMngr.

The btnRestoreDefault handler calls ResetDefault. I will point it at SetCheckOnGridForms, which is what resets the grid's check state, but I should confirm ResetDefault did nothing else callers expect. A test should check that devMngr is the same object as newDev after a device is set, including when newDev is Nothing. It should also check that clicking Restore Default returns the grid's checks to their defaults.